The upright-fixing behaviour (RotationFix) forces an object's pitch to 90 degrees, but it throws away the yaw the object already had. An object placed at Euler(30, 45, 0) should end up pitched to 90 with its 45-degree heading kept. The test should check that the heading survives.

Today the control test only checks that an object with RotationFix ends up at an x Euler angle of 90 after one frame. The object starts at the identity rotation, so it never checks what happens to the other axes. I suspect the fix builds a fresh rotation and throws away the existing yaw, so any object that was already turned ends up facing a default direction. The component needs to change so it sets only the pitch and keeps the current y angle. It could read eulerAngles.y, or rotate around the local axis by the pitch difference. Reading y is simpler, but it needs a look near x = 90, where Euler angles become gimbal-locked and y can fold into z.

The test should start the object at Euler(30, 45, 0) so there is a real yaw and a pitch that isn't already 90. After one frame it should assert x is 90 and y is 45, with y compared to one decimal place. That rounding allows for the precision lost at gimbal lock. Other tests that use RotationFix probably need a look as well.